The maze program runner and its piece-loading routine are hard to read because of misspelled and meaningless local names. The command counter is spelled "comman", the pocket values are called "poctet", and the trimmed text fields from each loaded line are named vwk1 through vwk11, so a reader can't tell which column feeds which property. I'd like these locals to have correct, descriptive names so the parsing code is easy to follow and review. The loaded piece values, the fallbacks for bad input and the run behaviour must stay exactly as they are.

The piece-loading loop splits each line into values, trims each field and keeps it in a local named vwk1 to vwk11. It then parses those into locals. For pockets these are poctet1 to poctet5, which fall back to 0 when int.TryParse fails. The color and shape fields are lowercased and matched against fixed words, with Blue and Dice as the starting values. Size is parsed into paint_size through size_value. Sound maps "a" to "g" onto upper-case chars, starting from 'J'. Trace accepts "true" or "false" and otherwise stays false. Finally the parsed values are assigned to Piece[number]. Earlier in the file, the run keeps a counter declared as commanCount and increments it before Piece1.BeginProgram(). Nothing here is broken. The problem is that the names hide the mapping between column index and meaning, and two of them are plain typos.

I'm treating this as a pure rename with no control-flow or value changes. The names follow the field they hold: number_text for values[0], pocket1_text to pocket5_text for values[1] to values[5], then color_text, shape_text, size_text, sound_text and trace_text for values[6] to values[10]. The parsed pocket locals become pocket1 to pocket5, and the counter becomes commandCount. The code already pairs raw text with a parsed value in places, such as size_value and the paint_ prefixes, so a "_text" suffix for the raw string fits that pattern.

I'm deliberately leaving some things alone. That includes the empty if-branches around TryParse, the doubled semicolons in the color and shape branches, and the redundant resets to 0. Tidying them would be fine later, but mixing them into a rename makes it harder to confirm that nothing changed. The comments about accepted slot numbers, the 1-to-998 limit and overwrites also stay as they are, because the logic they describe is untouched.

I also need to check for collisions. The new locals must not shadow or clash with anything else in the same scope. number already exists and number_text is new. size_value stays, and size_text sits beside it. The pocket1 to pocket5 locals differ in case from the Pocket1 to Pocket5 properties on Piece[number]. C# is case-sensitive and those properties are only reached through the indexer, so there is no ambiguity. I'll still look for any other local or field in the enclosing method with these new names.

Beyond this method, every use of commanCount has to follow the rename. I can only account for the declaration and the increment near START Piece1. If the counter is read anywhere else in the method, such as in the log or the command-window output, the compiler will reject a missed reference, so a clean build is the check. The vwk and poctet names look local to this parsing block. I'll confirm nothing else in the method refers to them before saving.

Since behaviour must not change, a test should pin down the loaded values rather than the names. It should load a line with all eleven fields filled and check each Piece[number] property. It should then feed bad input, such as non-numeric pockets and size, an unknown color, shape, sound and trace, and an empty number field. The checks are that pockets fall back to 0, trace stays false, and a line with a blank number is skipped. It should also check that a repeated number overwrites the earlier slot. Running the same input before and after the rename should give identical pieces.